Syncing a playlist to a drive that lacks the room for its files starts copying anyway and stops only once the disk is full, which leaves partial files behind. The sync should be refused up front with a clear "not enough space" message that names the drive. Nothing should be written, and the form should go back to its idle state with the Sync button showing.

Today the sync copies files straight to the target drive with no look at free space first. A playlist that holds a 10 TB song would begin "Adding:" and keep writing until the disk fills. I want a check before any copy: add up the sizes of the files to be sent, compare that total against the free space on the target drive, and if the total is larger, report one message ending with "There is not enough space on the specified drive" plus the drive. Then no file is written and ButtonSync is shown again while ButtonCancel is hidden. A check done once up front is better than catching the IO error partway, because it leaves no half-written files to clean up. How the drive's free space is read, probably through DriveInfo on the target root, still needs a look, since here the test target is "E:" itself, because Path.Combine drops the test folder when the second part is rooted.

The test makes a sparse 10 TB file so no real disk holds it. In case the check is missing, it adds a timer that clicks Cancel as soon as the status shows "Adding: ", so the run can't fill the disk. It then asserts that exactly one message is reported, that the drive folder stays empty, and that the buttons are back in their idle state.